When players confirm wonder card selections and a card number falls outside 1 to 12, the fly-in animation never completes. The player-info update that should follow never runs. Every batch should reach its finish event, even when some or all cards can't be shown.

In Duel_AnimaWonderCard, each card gets an image, and only card numbers 1 to 12 get a sprite. Any other number returns early, before any tween starts. The finish check depends on play_num reaching the batch length, so one bad number stalls the whole batch. eventAnimFinish never fires, and PlayAnimSelectedWondersFishedUpdateInfo in Duel_PanelSelectWonderCard is never called. Rather than skip invalid numbers before building the batch, which would change the length the counter compares against, I'll handle it in the else branch. I'll destroy the unused card object, increment play_num and call PlayAnimFinish, so the card counts as done.

This creates an ordering issue. If every card is invalid, the batch finishes synchronously inside PlayerAnim. Right now the panel assigns eventAnimFinish after calling PlayerAnim, so the handler would be missing and the update lost. I'll move the assignment before the call. A test should cover a batch mixing valid and invalid numbers, and a batch where all numbers are invalid. In both, the handler should fire exactly once and no orphan card objects should remain.